The free-coins screen still routes everything through the old popup manager singleton: internet checks, messages, click sounds, tap effects, touch blocking, spawning prefabs, pushing and popping screens, the shop-open counter and analytics logging. The other popups are moving to the shared game controller, and the old manager is due to go away. Until this screen follows, it will stop compiling or drift out of step with the rest of the UI. I want this screen to use the same controller as the others and to behave exactly as it does today: same rewards, unlocks, loading indicators, messages and analytics events.

Today this screen reaches `PopupManager.sInstance` for nearly everything. In `OnEnable` it bumps the static `shop_count` and saves it to the "shop_count" pref. In `OnDisable` it may show an interstitial and refreshes currency. Its social handlers (`OnFB_Like`, `OnFB_Post`, `On_FB_Invite`, `OnTW_Tweet`, `OnVideo`, `On_TW_Follow`) check `isInternetAvailable`, and all but `OnVideo` spawn a "Loading" prefab or report success through `OnSuccess`. That last step pays coins, shows a message and may unlock the other modes via `UICamera.GetComponent<Gamedata_Manager>()`. The sibling popups (`s_playwithfingoo_locked`, `s_unlock_OtherMode`, `s_FBInviteFriend`) are being moved to `GameController.instance`, so this file has to come along or it will be the last caller holding the old manager alive.

Most calls carry over by name: `isInternetAvailable`, `ShowMessage`, `UpdateGameCurrencyFromConstans`, `OnBtnClickSound` and `UICamera` keep their signatures on the controller. A few are renamed or reshaped. `AddButtonTapEffect` becomes `AddButtonTouchEffect`, and `onBackButtonPressed` becomes `OnBackButtonPressed`. `pushScreen` becomes `PushWindow`. `disableClick(delay)` becomes `DisableTouchForDelay(delay, true)`. I don't fully know what that boolean selects, but the other popups pass `true` in the same spot, so I match them rather than guess a different meaning. The statics `shop_count` and `logFlurryEvent` move to `GameController` as statics too. The pref key stays "shop_count", so existing saved counts carry over.

The spawn call changes shape. `SpawnObjectFromResource(folder, name)` becomes `SpawnUIWindowFromResources` with a single resource path. I join each pair by hand, giving "Prefabs/Loading/Loading", "Prefabs/Unlock/UnlockBanner" and "Prefabs/InviteFriends/supportYourFriends". A dropped slash here would only fail at runtime with a null object, so these strings need care. I could add a two-argument overload on the controller to keep call sites unchanged. But the other screens already use the single-path form, and keeping one form is simpler to maintain.

One edge case needs a look. In `OnFBLogin` the login callback finds the spinner again with `transform.FindChild("Loading")` instead of using the stored reference. That only works if the new spawn method names the instance "Loading", as the old one probably did. I need to check how it names its clones; if it appends "(Clone)", the lookup breaks. Another trap is that most `logFlurryEvent` calls sit inside `#if UNITY_EDITOR … #else` blocks, so the editor compiler never checks them. I have to replace every one of them by search, not by trusting a clean editor build. The call in `OnVideo` is outside such a block and will be caught normally.

The invite flow keeps its order. It calls `OnBackButtonPressed` first, then spawns the invite window, sets `called_screen = "FreeCoins"`, and calls `PushWindow`. This depends on the controller's window stack acting like the old screen stack. The other popups' `PopWindow` use suggests it does, but I still want to confirm the pop happens before the push.

Testing should pin down the following. Opening the screen increments and saves `shop_count`. Each social button blocks touches and plays the tap effect. With no connection, each handler shows the connection-error alert. After login completes, the Facebook loading spinner is found and destroyed. The unlock banner and invite window actually load from their joined paths. Completing the Facebook and Twitter tasks still unlocks modes 2 and 3 through `Gamedata_Manager`. Closing the screen still refreshes currency and may show the interstitial. A device build is needed to cover the analytics calls hidden from the editor.